The intersection loop in the NX collaboration code keeps casting `line` to `BoardLine` before every use, even though the variable already has that type. These redundant casts clutter the loop and hide what the code does. They should be dropped without changing behaviour, as part of a wider cleanup of such casts across the add-in.

In the loop over `lines`, each segment is intersected with `line` through `GeometryUtilities.IntersectionPoint`. When a valid crossing sits on the segment (checked by `TopologyHelper.IsPointOnLineSegment2d` with tolerance 2), the code takes the truncated distances from the crossing to the line's `StartPoint` and `EndPoint` and keeps the closest one for each end. Every one of those uses wraps `line` in a `(BoardLine)` cast. I expect `line` is already typed as `BoardLine`, or at least as something exposing `StartPoint`/`EndPoint` that `IntersectionPoint` accepts, so the casts do nothing. Before dropping them I need to confirm the declared type. If it were a base type, dropping the cast could pick a different `IntersectionPoint` overload or fail to compile.

The same cleanup is needed elsewhere in the add-in: the `bendingLine` casts, the `hole` cast to `BoardObject`, the `uint`/`uint?`/`float?` casts, and the `BoardFeatureType` self-casts. Nothing here should change behaviour. Where crossings land and which start/end tuples are selected should stay unchanged.